The thread multi-start model wrapper cannot be built around a host model. There is no way to hand it the native multi-start model, so the view model derived from it cannot be created over the host's data. The wrapper also gives no answers for the data-error interfaces a WPF view binds to. Its registered property destroyers need to run exactly once on teardown, while the native model is still alive. The sibling start-action wrapper needs the same treatment. Without this, the multi-start editor cannot be shown or torn down cleanly.

Right now the wrapper holds fields for the native model handle, the observable proxy and a model observer. It has `m_IsDisposed` and `m_PropertyDestroyer`, and `RegisterPropertyDestroyer` adds each destroyer only once. Nothing fills those fields from a host pointer, though. `ToolpathLatheThreadMultiStartViewModel` wants to call base with an `IToolpathLatheThreadMultiStart*`. So I need a public unsafe constructor that does three things: takes a counted reference through `ThreadMultiStartModelHandle`, takes the proxy by casting the model pointer to `IObservableModelProxy*`, and attaches a `ThreadMultiStartModelObserver` to that proxy. The cast only works because every host model starts with its observable proxy. I'll note that in a comment rather than look the proxy up some other way. A null pointer is not guarded against. That needs a look at the callers.

The class probably declares `IDataErrorInfo` and `INotifyDataErrorInfo`, and the host reports no validation errors here. So I'm giving trivial answers: a virtual `HasErrors` auto-property that stays false, an empty `Error` and indexer, and `GetErrors` returning null. I'm implementing all but `HasErrors` explicitly so they don't clutter the public surface. Whether an `ErrorsChanged` event is already declared still needs checking.

For teardown I'm adding a private `ReleaseModel`. It sets `m_IsDisposed` before invoking the destroyers, so a repeat or re-entrant call does nothing, and then it clears the delegate. Dispose should call it before the handle and observer are released, because destroyers may still touch the native model. I still need to confirm that ordering in Dispose. `StartActionWrapper` gets the same shape. Tests should pin down a few things: destroyers run exactly once across repeated disposal, they run before the model reference is dropped, `HasErrors` is false, and the error queries return empty strings and null.